On the career map, the set of unlocked levels is inverted: matches the player has already completed show as locked, while matches beyond their progress show as unlocked. Lookups that map a global level index to a stage can also return the wrong stage. Players should be able to revisit completed matches and play the next one, but nothing further, and the right stage should be resolved.

Right now `IsLevelUnlocked` returns true when the index is greater than or equal to `StageManager.CurrentStageMatchInfo.Length`, the count of completed matches. That is backwards. Completed matches come out locked, and everything from the next match onward comes out unlocked, with no upper limit. The fix is to unlock indices at or below that count: every finished match plus exactly the next one. Separately, `GetStageByIndex` casts the loop position `i` to `Stage`. That only works if `mCareerStages` is ordered exactly like the enum. Returning the entry's own `_Stage` avoids that assumption.

Flipping the comparison breaks `PostMatchPanel`. It calls `IsLevelUnlocked(currentMatch + 1)` to decide whether to move the player marker. Under the new rule, replaying an old match would pass that check and wrongly move the marker. So that caller should test directly whether `currentMatch + 1` is at or beyond the completed count, meaning this match was the furthest one played. Tests should check index Length−1, Length and Length+1. They should also check a stage lookup where array order differs from the enum order.